The tree tests don't cover dragging several nodes at once and dropping them after another node. A bug could reverse or shuffle the dropped nodes without any test failing. I want a regression check that nodes dropped together after a target keep their original relative order.

The existing tree test posts back and checks the rendered order: "0=Animals 0.0=Cat 0.1=Dog 0.2=Fern 1=Plants 2=Fern 3=Cat". Nothing exercises a drop of more than one node. The easiest place for an ordering mistake is when a multi-node drop is inserted one by one at the same position, which would reverse the nodes. So I'll extend this test rather than write a new fixture, because it already has the posted-back HTML in the state I need.

I post another postback with Tree1_clientState carrying a drop of ["0.0","0.1"] (Cat and Dog) with target "1". I'll pass the trailing numbers 1 and 2 as the existing client format expects. Those two values probably select the "after" placement, but I still need to check that. Then I assert that adr="2" holds Cat and a later adr="3" holds Dog. The img tags can sit between the address and the anchor, so I strip them from the Tree1 markup first, which keeps the regex simple. The test should pin both the addresses and the Cat-before-Dog order.